Every place that reads the active option code writes `((App)App.Current).OptionCode`. This repeats a downcast from the WPF Application base at dozens of call sites across views and models. The option code should be readable straight off `App.Current` with no cast. That makes option checks shorter and stops each caller from depending on the cast.

In this view, the SHINKI_DOSA branch checks whether the option is E010_RALDEVIA in two places. Both checks cast `App.Current` to `App` before reading `OptionCode`. The same pattern appears throughout the client: option checks for ESCBIZ, NEBIKI, PRO, GLP and others, plus a few places that copy the code into a local variable. The cast is needed today probably because `App.Current` still has the base `Application` type. Making it typed as `App` is a change on the `App` class itself, probably a static `Current` that hides the base one. That part still needs a look before I touch the call sites.

Once `App.Current` returns `App`, I can remove the cast at each site and the meaning does not change. Every comparison keeps the same operator and the same constant, including the `!=` checks here. The PRO check, which also has an outer `OPT_CODE` cast, simply keeps that cast. Every call site has to move together so that none depend on the old form. A test should pin down that `App.Current.OptionCode` returns the same value the cast used to give, so the RALDEVIA and non-RALDEVIA paths behave as before.